The persistence DTO-to-core conversion has small readability clutter. It declares single-use locals that only feed the next call: a layer in the document conversion and a node in the layer conversion. Inline these so the loops read as one step each. This is part of a wider tidy-up of naming and throwaway locals across the services, and behavior must stay exactly the same.

When the persistence DTOs rebuild the document, the loop over Layers assigns `ld.ToCore()` to a local `layer` and adds it to `doc.Layers` on the next line. The layer DTO's conversion does the same with `ndto.ToCore()` into `node` before `layer.AddNode`. Neither local is used again, so each one adds a line without explaining anything. In the layer conversion, the name `node` also sits near the outer `layer` variable, which is mildly confusing. I'm inlining both calls. Evaluation order and the single call per element stay the same, so the result is identical. The empty-document fallback that adds "Layer 1" and the effects handling stay untouched.

I'm not turning the loops into LINQ or AddRange. `AddNode` may do more than a plain list add, and I haven't checked whether `doc.Layers` supports a bulk add, so keeping the foreach is the safe choice. The same inlining goes into the selection and transform services, while the layout and animation services get renamed locals. No new tests are needed: existing save/load round-trip tests should keep passing, covering layer order, node order and the default layer when none are saved.